The egg panel's handler for item changes is named UpdateMoney, but it refreshes the hatch and feed item counts, not money. The name misleads anyone reading the event wiring. Rename it to describe what it actually updates, with behaviour unchanged.

EggPanel registers a handler for GameEvent.ChangeItem during setup. The handler is called UpdateMoney, yet its body reads DataManager.instance.GetItemCount(ItemID.Hatch) and writes the result to hatchLabel. Given the feedLabel field, it probably does the same for the feed item. Nothing in it concerns money. The name is probably left over from earlier code. Because it does not match what the method does, a reader could assume a currency display hangs off this event, or look here for money logic that isn't there.

I'll rename the method to UpdateItemCounts and update the RegisterGameEvent call to match. The method is private, so within this file those two places are the only references I expect. I'll still search the project for other uses of the name, including anything that passes the name as a string, because the compiler would not catch those. The same cleanup fixes the UpadtePet misspelling in PetPage. No behaviour changes, so a test only needs to confirm that raising ChangeItem still refreshes hatchLabel with the current hatch count.